When merging signature pad files or documents fails partway, the application stays flagged as busy. The busy status thread keeps running and the app cannot be used until it is restarted. The busy flag must be cleared however each merge operation ends, so that a failure does not leave the UI stuck.

Both merge handlers follow the same pattern. They set the busy state, start ApplicationBusyThread, then do a long run of folder and file work. For the signpad merge this runs from the txtSignaturePadFolderPath check through fnLoadImage. For the document merge it sits behind the BraneNo.gstrSiteID == "9016" branch. Only after that do they set BraneNo.gblnIsApplicationBusy back to false. If anything in that body throws, such as a bad path, a locked file or an image load error, the reset line is skipped. The flag then stays true, and probably the busy thread never stops.

I'll wrap each body in try/finally and move the reset into the finally block. I'm not adding a catch, so whatever error handling already exists further out still sees the exception. The success dialog stays after the finally. It shows only when the body completes, which is correct, because on an exception control leaves before reaching it. A test should force an exception inside each merge and check that gblnIsApplicationBusy is false afterward, and that the success message does not appear.